On the repair panel, the Finish (完成) button can be enabled yet do nothing when clicked. It only works when the unit's current work card is in production. Finishing should report the panel's own repair card, the one the scanned products and listed materials belong to, so the repair actually gets completed.

Finish_Executed currently reads this.ProductionUnit?.CurrentWorkCard and proceeds only if that card's Status is InProduction. Finish_CanExecute, however, checks this.WorkCard. So the button lights up based on the panel's repair card, while the handler looks at a different card. When the unit's current card is missing or not in production, the click returns silently. Even when it does proceed, it would report the unit's card, not the repair card that the scanned products and materials were collected for.

The fix is to make the handler use this.WorkCard with the same InProduction check, so it matches CanExecute. I am not changing CanExecute to look at CurrentWorkCard instead, because the panel's data belongs to this.WorkCard. The rest of the handler stays as it is, including the refusal of an empty list of scanned products with a positive Id. A test should pin down that finishing reports this.WorkCard when it is InProduction, even if the unit's current card differs or is null. A second test should show that nothing happens when this.WorkCard is null or not InProduction.